Config changes made while the game is running, for example from a config manager, can only be tested today by starting a second host with a different config file. The test host needs a way to change a mod's setting mid-session and to reject unknown or invalid settings. The mod's clocks should then follow a changed setting right away, with no restart.

Right now the clock test checks twelve-hour output in one HostSession. It then throws that session away and starts a fresh one built from configText with TwentyFourHour = true and Captions = false. That proves the clocks honour the config at startup, but it says nothing about a player flipping the setting mid-game. The other tests have the same gap: GridSpacing comes in through configText, and BetterArchery's file is saved by calling config.Save() by hand. I want the host to accept a "setting [Section] Key = value" line, with an optional plugin GUID before the section. The line should change the entry the same way a config manager would. It should refuse a missing key, a value that won't parse, or an unknown plugin, and leave the file untouched when it refuses.

With that in place, the clock test uses a single session. It checks 12:00 AM, 12:00 PM and 01:00 PM, then changes both settings and expects "00:00" at time 0 and "18:00" at 0.75. The caption should also be gone, leaving the bare "HH:MM" at size 20 on both GameClock and RealClock. This only holds if the clocks read their settings every frame rather than caching them at load, so that needs a look.